The match history query returns results newest first today, so anything reading it as a timeline gets matches in reverse. Asking for the last N results should give the most recent N matches in the order they were played, oldest first. The Game History screen should still list the newest match at the top. Stored results keep every field, such as teams, scores and winner, after a save and reload.

Right now `MatchHistory.GetMatchResults(n)` hands back the newest match at index 0. The save round-trip test pins that: after reload it expects (5, true) then (1, false), with the Orange match at index 1. I want the method to keep choosing the n most recent matches but return them in chronological order. For the same saved data, the list for 20 becomes (1, false), (5, true), and the Orange match moves to index 0. `GetMatchResults(1)` must still return only the newest match, the Blue 5–2 win. That checks that the slice is taken from the recent end before the order changes, not after.

Anything that relies on the old order needs a look. The Game History screen is the clear case, and it should probably reverse the list so the newest game stays at the top. The multiplayer test covers this: it adds an older 0–2 Orange result first, then plays a match, and expects "TxtScore: 1 - 0" listed before "TxtScore: 0 - 2". Other callers that take element 0 as "latest" probably need checking too.